The test methods in the utility test class carry group-and-item prefixes such as E1_, E2_, E3_, E4_ and E5_ in front of otherwise descriptive names. These codes point at a numbering scheme outside the tests, repeat across unrelated tests (several tests share E4_), and clutter test runner output and failure reports. The test names should read as plain descriptions of the behaviour they check, with no prefix codes. This should match the other test classes, which are getting the same cleanup, so that all test names follow one convention.

Every [Fact] in UtilityTests has a name made of a short code, an underscore, and then a long PascalCase sentence. Examples are E1_ConfigReadsTypedValuesAddsMissingKeysAndRewritesKnownKeysInPlace, E2_PoolReuses..., E3_InputHandlerSlams... and E5_GiftAndQuestNotifications.... The part after the underscore already says what the test checks. The prefix only places the test in an outside grouping, and RoundTests used to cite that grouping as design.md "The jobs" in its header comment before this cleanup. The codes are also not unique. Six tests all start with E4_: feedback, the in-round splash and heads, timed components, followers, shooter/progress, and intro animation. So E4_ names a bucket, not a test, and in a runner list it gives no help in telling those six apart.

The need comes from consistency across the suite, not from a defect. MenuTests uses A1_ to A6_, RoundTests uses B1_ and on, GameOverTests uses C1_ to C4_, and CharacterTests uses D1_ to D3_. All of them drop their prefixes together, and RoundTests also loses its "Group B" header comment. If UtilityTests kept E*_ while the rest were cleaned, the suite would mix two naming styles. The letter codes also tie test names to an outside outline. Any reordering of that outline would mean renaming tests or leaving the codes wrong.

I rename each method by removing the code and the underscore and keeping the rest word for word. Another option would be to rewrite the descriptions or fold the duplicate E4_ tests into nested classes for the grouping. That would be more churn for little gain, because each description already stands on its own, and nested classes would keep the outside numbering alive in another form. Bodies, attributes and the order of the methods stay the same. Fresh.Folder, Fresh.Launch, Kit.Obj and the Commands calls are left alone.

Edge cases: after stripping, two names in the class must not collide. The six former E4_ names differ after the prefix, and so do the others, so every name stays unique. No name starts with a digit once the prefix is gone, so each is still a valid C# identifier. Within this class, FeedbackIsAppendedToItsFileAndTheFieldComesBackForAnother and the rest are unique. Test methods across classes can share names under xUnit, but these don't anyway.

Something else may still need a look. A runner filter, CI script or document could select tests by the E4_ style or by full method name. I should search the project for those prefixes, for "Group B" style references, and for design.md mentions that name tests. The other four test classes are renamed in the same effort, so no prefixed test names should remain anywhere.

No new test is needed. The check is that the project still builds and that xUnit finds the same number of facts in UtilityTests as before, now under the unprefixed names, with each one still passing. Its behaviour is unchanged, so any new failure would point to an accidental edit to a body, not to the rename.